Dropping a database can delete a shared data folder. The folder next to the dropped database is removed whenever its path merely contains the database name. A database called "Data", or one whose name appears anywhere in a parent path, can wipe out files belonging to other databases. The folder should only be deleted when it is clearly that database's own folder.

The delete handler reads `PrimaryFilePath` for the database, kills the database with `KillDatabase`, and then calls `SqlHelper().DeleteFolder` on that path. The only guard is `databasePath.Contains(DatabaseName)`, a case-sensitive substring test over the whole path. Short or common names pass that test far too easily. A database named "SQL", for example, matches a default data directory whose parent contains that string. The comment says the guard exists to protect shared folders, so the check itself is what's wrong.

I'll compare only the last path segment against the name. I trim trailing '\\' and '/' first, because `Path.GetFileName` returns an empty string when the path ends in a separator. The comparison ignores case, since SQL Server and Windows paths usually do. I'm not loosening this into something like StartsWith, because that would bring the false positives back. Nothing else has to change, and I'm assuming `System.IO` is already imported for `Path`. Tests should check three cases. A path ending in the database name, with or without a trailing slash and in any casing, is deleted. A shared folder whose parent or sibling path contains the name is kept. A folder name that only partly matches is kept.